The uniform area load component does not recognise area inputs that now arrive under the consolidated area wrapper type, so feeding it an area never yields a load. Areas should be matched again and produce one uniform load, consistent with the other load components.

Right now this branch checks whether the input goo is a GH_StructArea and casts it to reach the area element. The area wrapper has been consolidated into GH_SAPAreaGoo, and the thermal, face and results components are switching to that name too. Area items will probably arrive as GH_SAPAreaGoo, so the `is` test would miss them and the area case would be skipped. I'll test for GH_SAPAreaGoo and cast its Value to IStructFiniteElement, as before. I'm keeping the rest the same: one StructLoad from allocateLoadAreaUniform with factor * force, wrapped in a list with capacity 1, and its ID recorded in mExistData.

The other branches in this method may still refer to old wrapper names, such as the beam or node types that the sibling components are renaming. I still need to check those. A test should feed one area and get back a single-item list holding a uniform load. It should also confirm that mExistData gains exactly that load's ID.